In the `#section:` directive handling, the local variable that holds the parsed section name is called `includeSection`, which makes it read like include-handling logic. It should be named for what it actually holds, so the parser is easier to read and maintain. Behaviour and output must not change.

When a line contains `#section:`, the code takes everything after the directive, trims it, and passes it to `SectionFromString`. If the result is `Section.Invalid`, it prints an error containing that string, the cleaned-up path and the line number, then exits with code 1. The local holding the trimmed text is called `includeSection`. That name looks carried over from include-directive handling, and it misleads anyone reading the section branch.

I'll rename it to `sectionName` in its declaration, in the `SectionFromString` call, and in the interpolated error message. It is a local, so nothing outside this block refers to it. The message text, `curSection`, and the exit path all stay exactly as they are. Since behaviour doesn't change, I don't need a new test. Any existing test that checks the "Invalid section name" output should still pass unchanged.